Pressing Ctrl+D with walls selected in the level editor should duplicate each selected wall once, in place. Today the loop keeps going over the copies it has just added to the selection. Ctrl+D should give exactly one copy per originally selected wall.

When Ctrl+D is held, the handler loops over selectedPItems and instantiates each element at its current position under worldCan, adding the clone to spawnedElements. According to the comment, each copy also goes through OnPreviewItemSelect, which grows selectedPItems. Because the loop condition reads selectedPItems.Count on every pass, the loop then reaches the newly added clones and copies them too. The result is a cascade of duplicates rather than one copy per wall, and possibly a loop that never ends.

My fix is to read the count once before the loop starts and iterate only up to that number. The originals sit at indices below the starting count, because the copies are appended at the end. I could instead iterate over a snapshot copy of the list, but capturing the count is simpler and allocates nothing.

The clones still record no undo entry, and I am leaving that as it is. A test should select N walls, press Ctrl+D, and check that exactly N new objects land in spawnedElements and that the selection ends up at 2N items.